Feature-open checks across the UI pass bare numbers like 49, 13 or 67 to AppOpenManager. These magic ids are hard to read and easy to mistype. We want each check to name its feature, starting with the forging rebate page's gate on the equipment forging screen.

Right now ForgingRebatePage calls AppOpenManager.Contains(49). If that is true, it opens UI_NEW_EQUIP on the REFINING flag. If not, it pops GetAppNotOpenTips(49). Only the comment says that 49 gates the upgrade screen. EquipNewPanel checks the same 49 for tab 3, and other pages check 13, 67 and so on. A wrong digit in any one of these copies would quietly gate the wrong feature. I'll swap each literal for a cast from a named AppType member, here (int)AppType.EQUIP_DUAN_ZAO. The AppOpenManager and GetAppNotOpenTips signatures still take int, so I leave them alone and cast at each call site.

Because the cast keeps the same int, behaviour does not change, as long as every enum value matches the old literal. That is the thing to verify. A test should assert that EQUIP_DUAN_ZAO is 49, plus the other mappings (14, 15, 50, 13, 19, 21, 67). Some existing comments still mention the raw numbers and may need updating.